When an error with a dotted code such as "Err.57624" is opened, the page title correctly shows the hex event number, but the code is trimmed as a side effect. Hints are looked up by the full code, so they should still match.

Today the block that builds PageTitle strips everything up to the first dot by overwriting failureCode itself, then parses the rest with int.Parse and formats it as hex. The title is right, but failureCode no longer holds "Err.57624", only "57624". The hints are meant to be looked up by the whole code, so any later use of failureCode probably gets the wrong key and finds nothing. That use still needs a look to confirm.

The cause is the in-place mutation. I want to leave failureCode untouched and keep the title logic working on a local copy, eventNumber. Stripping again at the lookup site would also work, but it spreads the parsing around. Codes without a dot pass through unchanged, and int.Parse still throws on non-digits as before. A test should check that "Err.57624" gives the "0xE118" suffix in the title while failureCode stays "Err.57624" afterwards.